The merge action in this menu form moves its work to a background thread, but that thread reads the folder, save-path and project-name text boxes directly. In WinForms that cross-thread access can throw and break the merge. Clicking the button again while a merge is running can also start a second merge. The merge should read its inputs reliably, allow only one run at a time, and accept a new click once a run ends, whether it succeeded or failed.

Today the click handler starts a new Thread that calls excute_combine. That method reads text_src_path1, text_src_path2, text_save_path and text_project_name straight from the worker thread. WinForms controls belong to the UI thread, so these reads can raise a cross-thread InvalidOperationException. The catch would then turn it into a message and no merge would happen. The handler already has an early return just before the thread starts, which is probably the busy check on excuting. On this path the flag is never set before the thread launches, so a quick second click can get past it. I'll read each text through this.Invoke with a Func<string>. The worker needs the value right away to validate it, so BeginInvoke won't do. The other forms changing alongside use the same pattern.

I set excuting = true in the handler before the thread starts, not inside excute_combine. Setting it inside would leave a gap between Start and the first line of the worker where a second click still gets through. The reset goes in a finally in excute_combine. Its many validation failures return early from inside the try, and each of those must clear the flag too, otherwise the button stays blocked after an empty-field message. If the form is closed mid-run, Invoke throws. The existing catch reports that and the finally still resets the flag. Program.ShowMessage is also called from the worker, and I still need to check whether it marshals to the UI thread itself. A test should cover three things: no cross-thread exception with the debugger attached, a double click starting only one merge, and a retry working after a validation message.